The map-generation helpers are harder to read than they need to be. In the straight-path painter the two span variables have each other's names: the one called xDist holds the vertical span and yDist the horizontal one. The doc comment has to warn readers about this. The block-placement routine misspells its vertical iteration bound, and a few arithmetic expressions carry casts that add nothing. Names and comments should say what the code actually does, so that later changes are not misled. Generated maps must come out exactly as they do today.

In makeStraightPath, xDist is set to absMaxY - absMinY and yDist to absMaxX - absMinX. Their sum, totalDist, sets how many circles get painted. Only the sum is used, so the swap changes no behaviour, but it is a trap for whoever edits this next, and the summary comment spends a sentence explaining it. I'll swap the names so each holds the span it names, and write the sum as yDist + xDist. Integer addition commutes, so the step count stays the same. The comment can then simply say that the sum of the x and y spans sets the number of steps. I'll keep its note that start equal to end makes totalDist 0 and the division NaN. That is existing behaviour and deserves its own look, separately from this cleanup.

The other edits are equally mechanical. vertItreMax becomes vertIterMax. It is local and used once, in the r.Next() modulo for attemptTopBound, so nothing outside the method is affected. In fillCircle, dispX * dispX + dispY * dispY is an int sum, and Math.Sqrt already converts it to double, so casting the sum first changes nothing. In pctTraveled, count is already cast to double, so totalDist is promoted anyway and its explicit cast can go. I'm keeping the cast on count, because without it the division would be integer division and pctTraveled would be 0 or 1.

The companion change in the tree-placement code renames tileIndex2 to treeIndicator. It belongs to the same readability pass and is local to that method. I'm deliberately not reworking logic here, such as the 1000-attempt placement loop, so this stays a pure no-op.

A test should pin down that output is byte-for-byte unchanged. It should cover fillCircle on a small TileDataBlock for a few centers and radii, including circles clipped by the map edges. It should cover makeStraightPath for horizontal, vertical and diagonal spans in both directions, comparing layer1Data and layer2Data against the current results. The block-placement routine should be run with a fixed-seed Random, checking that the chosen positions do not move. Any difference would mean one of the cast removals changed the arithmetic.